When a support designed with LICAD is turned into a Plant 3D support (PLANTSUPPORT) and the user then erases it with ERASE, LICAD does not treat the erase the way it treats an erased LICAD support block. The erase handling only learns about the plain block references. In the Plant 3D plug-in, an erased Plant support should be handled like an erased block, so that LICAD's records stay in step with the drawing. The Acad plug-in must behave exactly as it does today.

Today CommandEventManager creates one ObjectEventManager on the document's database when command-exit handling is switched on. When a command ends, it reads that manager's SelectedSupports before DisableCmdExitEventHandling clears it, and for ERASE it works on that list. The Plant 3D plug-in has its own erase recorder, which probably recognises DRALAVIK_Support objects by their class. Nothing in this shared class ever creates that recorder, so an erased Plant support never reaches the ERASE path.

This class lives on the Acad side and cannot reference Plant 3D types. My plan is a shared factory hook, CreateSupportObjectEventManager, typed Func(Of Database, Object). It is Nothing by default, and the Plant plug-in's start (Licad4Plant3DApp's constructor) sets it. Enable calls the hook beside the normal manager and keeps the result in a field typed Object. That makes the calls to SelectedSupports and DisableEventHandling late-bound, which relies on the Plant recorder offering members with those names and a compatible list type. I still need to confirm that in the Plant class. A shared interface would be stricter, but it would mean moving a type into a common place for just two members. The late-bound route keeps the change small.

Edge cases: in the Acad plug-in the hook is Nothing, so every use is guarded and behaviour is unchanged. The second list is appended to the first manager's list before the disable step, like the existing read, because both managers are dropped right afterwards. Disabling must unhook the second recorder and set it to Nothing as well. Otherwise it would keep firing after the command. A test should design a support on a pipe, make it a Plant support, run ERASE on it, and check that LICAD's erase handling ran for it. The L4PL10LICAD1 redesign of such a support also needs a check, which the old-support deletion in LICAD now has to handle.